The null checks in Reaper's Attack and effect-spawning code wrap both sides in explicit UnityEngine.Object casts, which clutters them. They should read as plain null comparisons, and how they treat missing or destroyed targets and effects must stay exactly the same.

Right now Attack falls back to PlayIdle when targetPawn is null by casting both sides to UnityEngine.Object before comparing. The effect loop does the same before it touches GameProjectile on the object returned by ActiveEffect. The casts force Unity's overloaded equality, which also treats a destroyed object as null. C# picks the overload from the static type. GameObject already derives from UnityEngine.Object, so its cast adds nothing. targetPawn is probably a MonoBehaviour-derived pawn type as well, but I need to check its declaration. If it were an interface or a plain C# type, dropping the cast would switch to reference equality, and a destroyed target would stop counting as null. If it does derive from UnityEngine.Object, I can drop the casts rather than swap in a helper.

The same cast pattern shows up in SnakeWarrior, Succubus, Titan and Warlock's powerup check, so I'll clean those up alongside this one. A test should pin two things: Attack with a destroyed target still plays idle, and a null return from ActiveEffect skips the GameProjectile setup.